The timestamp checks for the service mark and the project mark in the device tests each wrap the big-endian read in an explicit long conversion before comparing it with the current Unix time. This noise hides what the assertions mean. The value read from device memory should compare directly against the `UnixNow()` window, within five seconds either way, without a conversion at each call site.

Two assertions check a stored timestamp against `UnixNow()` plus or minus five seconds. One is the service mark at offset 1164 when `pg2` is set; the other is the project mark at offset 1168. Both pass the result of `DeviceStandIn.BigEndian32` through a `(long)` cast into `Assert.InRange`. The cast only forces the generic argument to match the bounds. If `BigEndian32` returns an unsigned 32-bit value and `UnixNow()` returns a long, type inference probably settles on long anyway. If the helper now returns a wider signed type, the cast is redundant outright. I still need to check the helper's actual return type and `UnixNow()` before relying on either case.

I am dropping the casts rather than adding a separate typed helper for timestamps. `BigEndian32` is also used for other fields, so keeping one reader and letting the comparison type come out naturally is simpler. The edge case is inference. If `InRange` cannot resolve a single type from the three arguments, the tests stop compiling, so the build settles it. Behaviour must not change: both marks still have to fall within five seconds of now, and the checksum assertions around them stay as they are. Any other call sites that cast the same helper's result should probably get the same cleanup.